Error reports sent by the exception reporter don't identify which player hit the error, even after the web client has loaded the user's identity from the server. Each report should carry the stored user id, so a crash can be traced back to the affected account.

The current test starts a session, adds a web client, attaches an ExceptionReporter, logs an error, and checks two things on the report the fake WebApiServer receives: the "log" type and that the stacktrace contains the message. Nothing checks who sent it. The reporter probably fills in the "userId" field from data the client only has once user props have been downloaded, and that field is what we need. I'll extend the reporter, or whatever builds the report payload, to include the stored user id. That still needs a look at where the id is kept after DownloadUserProps.

In the test I'll keep the web client returned by AddWebClient and await DownloadUserProps before the reporter exists, so the id is already known when the error is logged. Then I'll assert that "userId" equals WebApiServer.FindUser(web.UserKey).UserId as a string. Comparing against the server's own record, not a hard-coded value, pins down that the report carries the id tied to this client's key. I'll rename the test to say so.